The form's code is cluttered with noise that makes it harder to read and maintain. It has casts on items from the primary stimulus list that already yield Stim objects, and throwaway objects created only to be overwritten on the next line. It has a local copy of a loop variable, an unused cast of a click handler's sender, and temporaries that exist only to be returned. Amplification-type checks compare against a bare -1. I want this tidied so the intent is obvious, with every displayed value, level and saved file unchanged.

Reading through the stimulus-building loops, the primary loop casts `mainmenu.def.PrimaryStims[i]` to `Stim` twice. In the frequency branch it also assigns `temp2 = new Stim()` and then immediately overwrites it with `temp.Clone()`. The secondary branch repeats the same pointless allocation. The category listing does the same with `new ButtonTag()` followed by a cast of `b.Tag`. None of these throwaway objects are ever observed, so dropping them changes nothing except sparing an allocation and a constructor call. I'll remove the `(Stim)` casts on PrimaryStims because the indexer probably already returns `Stim`. That needs a look at the declaration: if the collection is still untyped the cast has to stay. SecondaryStims I'll leave cast as it is, since I'm not touching its type here.

In the save routine, the loop copies `s` into `s1` and then tests and reads `s1`. I'll use `s` directly for the `ComplexStim` check and for `strFile`; the output text is identical. The two threshold branches build `result` only to return it, so I'll return the `String.Format` call directly. The format string and arguments stay the same.

The click handler casts `sender` to `Button` into `b` and never uses it. Removing it is harmless for real button clicks. One edge worth noting is that if anything ever calls this handler with a non-Button sender, that cast would currently throw, and after the cleanup it won't. That difference only matters for a caller that was already broken, but I should glance at who wires this handler.

The level display and the result row both compare `(int)Primary.CurrentStim.AmpType` against -1 and show "?" in that case. Comparing the enum to its named member reads far better. Before switching to `AmplificationTypes.None` I need to confirm that member's underlying value really is -1. If `None` is 0 or something else, the "?" would appear for the wrong stimuli. The comment above the result row mentions −1, so it should either stay accurate or be reworded to name the member.

The percentage columns need the most care. The "perf" case computes Correct / Freq × 100 with both operands cast. Casting only the numerator is enough there, because the division is then done in double. For the Freq / Total column I want to drop the extra parentheses and cast as well. That is only equivalent if `Freq` or `Total` is floating-point. If both are integers, removing the cast turns it into integer division and a ratio like 3 of 4 collapses to 0. So I have to check the field types first, and keep a cast on one operand if they're integral. The zero-denominator guard that shows "0" is untouched in both branches.

A test should pin down the visible outputs rather than the internals. The perf column for 3 correct of 4 should read 75.0. The Freq/Total column for a fractional ratio like 1 of 4 should read 25.0, which catches any integer-division slip. A zero denominator should show "0". A stimulus whose AmpType is the "none" value should show "?" in both the level box and the result row, and others should show the numeric level. A saved file should still list complex stimuli with their length and count, and simple ones with "%" plus the file name.